The registry settings helper that the tile view models rely on now lives under a new namespace and class name in ValraRenLibrary. The hot-zone tile still refers to the old ELVAVEL-named namespace and settings class, so it no longer matches the library and will not build. The tile needs to read and store its hot-zone switch state through the current registry helper, with no change in what users see.

Today the hot-zone tile view model imports ValraRenLibrary.ELVAVELRegistry and calls ELVAVELRegSetting.GetHotZoneStatus in two places: once when it hooks up the switch and once when it refreshes after an outside status change. It calls ELVAVELRegSetting.SetHotZoneStatus inside AppTileSWitchStatus_SwitchChangedEvent, right after ATKHelper.SetHotZoneStatus. The library now exposes this helper as ROGRegSetting under ValraRenLibrary.ROGRegistry. The ESS, thermal policy, key status and Win-key tiles are moving to the same names, so this file has to follow or the project breaks.

This is a rename and nothing else. I change the using directive and the three call sites to ROGRegSetting, and I keep the method names GetHotZoneStatus and SetHotZoneStatus as they are. I could add an alias that maps the old ELVAVELRegSetting name onto the new class, but the sibling view models refer to the new name directly. Using the new name here as well keeps the tiles consistent. The IsUpdatedChange guard, the order of the ATK call before the registry write, and the NotifyStatusChangedEvent logic all stay the same. I still need to confirm that ROGRegSetting really has both hot-zone methods with the same bool signatures, and that they read and write the same registry values as before, so that a state users saved earlier still shows up. A quick check should confirm two things: the switch comes up showing the stored value, and flipping it stores the new value and survives a refresh.